The trading investment profile catalog only lists investment types. The trading application's experience step has no catalog of experience levels to offer for margin, stocks, annuities, bonds, mutual funds, options and option transactions. It therefore cannot show the choices for each kind of security or mark the one the profile already holds. The catalog should supply these levels per security kind so the step can render and prefill them.

Today the catalog class in the TradingSecurities namespace carries one list, investmentTypes, of SimpleCatalog entries, and nothing else. The experience step needs a separate set of levels for each kind of security. The profile model is gaining a picked level per kind (MarginExperienceLevel, StockExperienceLevel, and so on, down to OptionTransactionExperienceLevel), and those are typed as a catalog experience level. So I need a type that both sides share. I could reuse SimpleCatalog, but the step needs to mark which entry the profile holds. A small sealed ExperienceLevel with Key, Description and IsActive states that directly, and the profile can refer to a level by its key.

I add seven lists, one per security kind. The catalog has TransactionExperienceLevels where the profile has OptionTransactionExperienceLevel, so I will keep that pairing in mind. I initialize every list to an empty list rather than leaving it null. A cached catalog that predates these fields, or the fallback of a new InvestmentProfileCatalog when storage has no data, will then still enumerate without null checks. A test should deserialize a catalog that lacks these fields and confirm that each list comes back empty, not null. It should also confirm that Key, Description and IsActive round-trip.